Several single-line `if` and `foreach` bodies in the IUCLID search code have no braces. This breaks the project's coding style and makes it easy to add a statement later that silently falls outside the branch. Wrap every such body in braces and separate the blocks with blank lines. Behaviour must not change.

In the simple search model, the setter that rebuilds `AllOptions` clears the list and returns early when `value` is false. Otherwise it loops over a fixed set of names and adds a `SimpleSearchOption` for each. Neither the early-return `if` nor the `foreach` uses braces. In the declarations-to-query code, the method that builds `StructuralIdentifiers` has three unbraced `if`s. They add a CAS identifier when `Cas > 0`, a names identifier when `Names.Count > 0`, and a SMILES identifier when the SMILES string is not null or whitespace. All of these rely on the single-statement form, which is fragile and inconsistent with braced code elsewhere.

I'm only adding braces and blank lines between the blocks, not restructuring anything. That means no guard clauses, no LINQ replacing the loop, and no change to the order in which identifiers are added. The conditions, the option names and their order, and the `true` flags stay as they are. Other files probably get the same treatment and need a look. Since behaviour is unchanged, existing tests should still pass. A check that the order and contents of the options and identifiers stay the same would pin that down.